Several theories in JobTests list the same six menu scene names, or the same six game scene names, as repeated InlineData attributes. Adding, renaming or removing a scene variant means editing every one of those blocks by hand, and it is easy to miss one and quietly lose coverage for one variant. I want each of the two variant lists defined once in the test class and shared by every theory that runs over all menus or all games. The tests should still cover exactly the same cases they do today.

Right now, JobTests has several xUnit theories that run over every menu variant: J3, J6 and J7's menu test. Each one carries six InlineData attributes: "menu", "menu_2d", "menu_wb", "menu_wb_2d", "menu_color", "menu_color_2d". Another group runs over every game variant: J7's silent-game test, J9, J10, J13 and J20. Each of those repeats the same six "main" names with the same suffixes. The lists match word for word. The only link between them is that someone copied them, and nothing stops one block from drifting away from the others.

I'll declare each list once, as a public static TheoryData<string> property at the top of the class. Menus holds the six menu names and Games holds the six main names. Every theory that now repeats the list will use MemberData(nameof(...)) instead. TheoryData<string> is the typed helper xUnit provides for this. The test methods already take a single string parameter, so it fits them directly. Using nameof keeps the reference checked by the compiler, which a bare string would not be.

I'm not going to touch the theories that take more than one argument, such as the one with InlineData(0, 0, "menu") and InlineData(1, 0, "menu_wb"). Those pair specific numbers with specific scenes, so they aren't "every variant" lists, and forcing them onto the shared data would change what they check. I also won't derive Games from Menus by string replacement, even though J9 already maps game to menu with game.Replace("main", "menu"). Two short explicit lists are easier to read and diff, and the mapping in J9 keeps working on the same names either way.

One detail matters: the properties use an expression body (=>). That means each access builds a fresh TheoryData. Any mutation during discovery therefore can't leak between theories. Keeping the properties public and static is required, because that is what MemberData expects. I need the order and the exact spelling of each name to match the current attributes. Display names and any per-case filtering people rely on should stay the same. xUnit serializes plain strings, so discovery should still list each case separately rather than collapsing them into one test.

Nothing outside this file has to change. Play.Menu and Play.Game receive the same strings as before. Only the test class gains the two properties and loses the repeated attributes. I should check that no other theory in the file holds the same six-name list in a spot I haven't reached yet. If one does, it should switch over too, so there is truly a single source.

To verify, I'll compare test discovery before and after. The same theories should each expand to six cases with the same names. J3, J6 and J7's menu test should get the menu names, and the game theories should get the main names. The total case count should stay unchanged, so that dropping the repeated attributes neither loses nor duplicates a variant.